When the step that creates table E in TELLAVIO_MASTER succeeds, master version 2 is recorded before the companies are loaded into E, and a failed load is never checked. A run that fails to load the companies therefore still reports success and leaves version 2 recorded, so the step is treated as done and never retried. The step should report failure and leave no trace when the load fails. Version 2 should be recorded only once the companies are actually in E.

Right now, in the success branch after E is created, pcvsm02 sets AV8version to 2 and calls lgversaicomaster with "G" and "Version" first. Only then does it call cargaempresasentablae on AV18A_VariosEmpresa. That call's result goes through GXt_int2 into AV10ret and is then ignored. AV15retorno stays 0 whatever happens. A failed load therefore looks like success and still writes version 2. Whatever reads that version will probably skip this step on the next run, so the missing companies are never loaded.

I'll load the companies first and check AV10ret. If it is nonzero, I add a message with AV11retMsg to GX_msglist, set AV15retorno to 1, and drop E again through AV17A_VariosSQL.execsql. That way a later call can recreate the table and run the whole step from the start. Only when AV10ret is 0 do I record version 2. I considered just reordering the calls without the drop. That would leave E in place, and the create step would then probably fail on a retry because the table already exists, so the drop matters. The drop's own result lands in GXt_int2 and AV11retMsg. If it fails, I still return 1, which is the right outcome. The header summary should also state the new order.

Tests should pin three behaviours. A failing cargaempresasentablae must give a return of 1, write no version 2 and drop E. A successful load must give 0 and write version 2. Running the step again after a failure must work end to end.